The test environment cannot set up the document and form tests. Mapped instrument styles such as "Deed" must already exist in the destination's instrument list, and reaching the main window through the short `My.Forms` form does not work reliably from the test project. Tests need both to set up their fixtures.

Today the setup helper reaches the main window through `My.Forms.frmMain`. From a separate test assembly that probably resolves to the test project's own My namespace rather than the application's. I will write the fully qualified `Global.BellaRex.My.MyProject.Forms.frmMain`, which the new tests also use, so the helper and the tests share one form instance.

The document conversion maps an exported style through Instrument Mapping.csv to an instrument name and looks that name up in Instruments, so "Deed" has to be present first. Several tests need it, so I am adding a shared helper. It inserts the row with an empty Code only when a COUNT(*) by Name returns zero. The reruns-and-existing-data edge case is the reason for the guard: without it, calling the helper twice, or running against a database that already holds "Deed", would create duplicate names, and a later InstrumentID lookup could then hit an ambiguous match. Tests should pin down that a mapped style resolves to that InstrumentID.